The HUD code refers to Unity's event system through an alias called `EventSystemsCanvas`. The name is misleading: the type is `UnityEngine.EventSystems.EventSystem`, not a canvas. Anyone reading the HUD's EventSystem setup has to check the using directive to learn what it really is. The type should read by its real name everywhere in this file. Behaviour must stay exactly the same.

Right now the file aliases `UnityEngine.EventSystems.EventSystem` as `EventSystemsCanvas`. The alias is used in four places: the `FindObjectsByType` count that destroys our own instance when the account menu brings another, the `current` check, the `new GameObject("HUD EventSystem", ...)` component list with `GetComponent`, and the `ownEventSystem` field. Next to `UnityEngine.UI` and canvas code, "Canvas" in the name suggests something else entirely. That is a real readability trap. The logic itself is fine, so this is a pure rename.

I keep an alias and just name it `EventSystem`. I don't add a `using UnityEngine.EventSystems;` namespace import. The alias is the narrower choice: it brings in only the one type and leaves the rest of that namespace out of this file. Alongside `UnityEngine.InputSystem` and `UnityEngine.InputSystem.UI`, a wider import might make some other identifier ambiguous; the alias avoids that risk. Every use of the old alias in the file has to switch to the new name, or the file won't compile. Nothing else in the file should change. No runtime behaviour changes, so the check is that the file compiles and the HUD still creates or destroys its EventSystem in the same cases.